When My Macros do not compile and the program starts, the user should see the message "My Macros must compile error free prior to use." and the generator window should stay open so the macros can be fixed. Today the program can shut itself down right after that failed first render. Nothing pins this startup case down, so it can break again without anyone noticing.

When the macros fail to compile, the first render stops before it makes an image and leaves the fractal invalid. The step that runs after a render can then close the application, even though there was no image to deal with. Since there is nothing to act on in that case, I am limiting that step to renders that actually produced an image. This goes in both places that run it: the generator and the preview's ValidateState. The fix belongs there and not in the macro error path, because any render that stops early should leave the window alone.

The test in ProgramTests covers real startup. If a FractalGenerator is open, it first closes all generators and calls EndProgram. It saves the My Macros source, resets it to "half(x) = (x/2", marks it invalid and clears DebugOutput. Then it calls InitializeApplication by reflection with a fresh /home under the temp path. It pumps until the debug output contains the message, calls DoEvents once more, and asserts that the generator is not disposed and that its Fractal is not valid. The Finally block restores and recompiles the macros, closes all generators and ends the program, so later tests start clean.